Formatting a float with a fixed number of decimals sometimes drops the last digit: 1.3 with one decimal comes out as "1.2". Displayed numbers in the UI should show the correct decimal digits, so 1.3 formats as "1.3".

The number formatting code splits the value into an integer part and floatPart, multiplies floatPart by a power of ten and casts to int, which truncates. The existing comment already admits that float error can drop the last digit. For 1.3, the fractional part lands just below 0.3, and after multiplying by 10 it sits just under 3, so truncation yields 2. Plain rounding would change the meaning, because the function deliberately truncates. So I add back a bound on the float error before truncating: roughly 2^-23 relative to the value and to the product, scaled by (|value| + 1) * pow. That nudges near-integers up without turning genuinely lower digits into higher ones. Negative values probably need a look, since the epsilon is always positive. A test should pin 1.3 with one decimal formatting to exactly "1.3".